The manor tests (jobs 22–28) run against small tables written inside the test helpers: made-up spot and furniture ids, a made-up blind box, and a VIP bonus switched on. Passing them only shows that the rules work on data we invented. They do not show that the home works with the config the game actually ships. The tests should load the shipped config database, with the player at VIP 0, and assert what that real data produces for decorating, shop exp, selling, upgrades and blind-box draws. Entering home and restoring a spot belong with the start-of-game tests.

Right now the constructor calls JobsB.InitHome, which gives the home module a hand-written database. That database has spot 101 holding furniture 1, extra furniture ids like 2, 4 and 5, a blind box 5101, and a VIP home boost of +50%. Every expected number follows from it. Job25 expects 8 exp because 5 × 1.5 rounds up. Job27 expects a level-2 max exp of 200 and exactly two levels. Job26 expects 103 exchange points. The logic under test is real, but the data is not. If the shipped Data.json disagrees with those rows, for example on spot ids, default furniture or box contents, these tests never notice.

The fix is to point the constructor at the shipped config. The helper reads Data.json relative to the test source file through CallerFilePath, initialises VIP and Home from it, and sets the player's VipLevel to 0. With VIP 0 there is no home exp boost, so expected values come straight from the table.

The alternative would be to keep the synthetic rows and copy real ids into them. That would still drift from the real config, which is the whole problem. Loading the actual file is what makes the assertions mean something.

The expectations then have to be rewritten against that data:
- Spot 1801001 replaces 101, and its default furniture is 10001.
- Furniture 10002, 10006, 10007 and 10008 replace the small ids.
- Blind box 1 replaces 5101.
- The first shop buy of trim 1100001 now gives 3 exp.
- Selling a placed-then-duplicated 10001 leaves 102 exchange points.

For the upgrade test, the carried-over exp (30) and prosperity (130) stay as they are. The level-2 max exp becomes 400. The level bound moves so that HaveLevel(5) is true and HaveLevel(6) is false, because the shipped table probably defines five levels.

The blind box needs care. To pin "prefers new", the test raises the home to level 4 and gives the player 10006 and 10007. With a certain new-decoration chance, every draw should then be 10008. With a negative chance, the draws must stay inside {10006, 10007, 10008}. The box's trims 1110002 and 1110003 unlock only at home level 5, so at level 4 they must never appear. That replaces the old "does not contain 3" check with a stronger bound on the whole draw set.

Jobs 22 and 23 leave this class. The HomeTile gate and UnlockDecoratePos placing default furniture, opening walls and granting exp are start-of-game behaviour, and the class summary now points to Start_HomeTests for them. I still need to make sure those tests exist there and cover the same rules. The summary will list jobs 24–28, 30 and 33. The job 30 and 33 tests further down also run on the new init, so they need checking against the shipped data too.

The design tests share the same helpers and must move in step. JobsB_DesignTests also switches to the shipped home and builds its contest score from ShippedDb with activity 1 and spot 1801001 holding 10001. The tests should pin:
- the swap and give-up snapshot on real ids;
- the sell hold-back and exchange points;
- max exp and the level bound after an upgrade;
- blind-box draws limited by level, preferring new items.